A key on the add-on module panel only presses its key on a left click. There is no way to open a key's setup from the panel to bind it to a program. A right click on a key should open that key's setup. Left clicks should keep working as they do now.

Today KeyboardItem is a Button. On a click it looks up its parent TableLayoutPanel and calls AomUserControl.getStaticThis().OnKeyPressed with the item's row as the key number. A right click does nothing useful, because Button's click only fires for the left button. AomUserControl already has an OnkeyRightPress entry that shows the Aom_setup dialog. The item just needs to route right clicks there, using the same row number, so the setup opens for the key that was clicked.

I'll override OnMouseUp rather than Click, since Click never sees the right button. I'll call the base method first so normal button behaviour stays the same. The same guards apply: no table parent, or no static AomUserControl, means no call. Separately, the setup form's OK and Cancel now Close instead of Dispose, and the caller disposes it after ShowDialog.

A test should check two things. A right mouse-up opens the setup for the key in that row. A left click still presses only that key.